Several user controls and forms cast values to the type they already have: grid controls to GridGroupingControl, collections returned by GetChanges() to their own collection type, a mode value to bool, and similar. These casts add noise and make it harder to see which conversions actually matter. The explicit conversions that restate a value's existing type should go wherever they appear, and the code should behave exactly as before: same grid setup, same commits, same cascading of property changes.

In this control, the three calls to SyncGridUtilities.InitializeGridLookAndFeel cast gridUserDefined, gridStandardElements and gridUserDefinedElements to GridGroupingControl. The save path casts _bellatorUserDefinedElements.GetChanges() to BELLATORLookUpProperties. The cascade path casts pt.ModeID to bool before passing it to BELLATORModel.CascadeGPChanges. The grids are probably declared as GridGroupingControl already, and GetChanges() probably returns the typed collection. The same pattern appears in the saved-views, history, UOM and execution-engine code: casts on _gridSavedViews, gridActiveUOMSetUI and TableDescriptor, and casts on GetChanges() results, ItemType and GetValueObjectForPropertyMode. I'll remove each one as a matching set, not one file at a time.

The pt.ModeID cast needs the most care. Its comment calls it an unboxing cast that throws on null or on another type. If ModeID were object or bool?, dropping the cast would not compile or would change semantics. So I have to confirm ModeID's declared type first. If it is a plain bool, the cast is already a no-op, and that comment is misleading and should be corrected or removed. The comment above the InitializeGridLookAndFeel calls also says the standard grid gets no shared look and feel, but all three calls stay. That comment probably needs a look too, though the calls themselves must stay as they are.

I'm not replacing the casts with `as` or `var`. The aim is only to stop restating types, not to change what happens on a type mismatch. The test is that the project still compiles, though a cast that was not redundant can still build, for example by choosing a different overload. Grid initialization, CommitCollection on the changed collections, and the cascade through CascadeGPChanges should all behave as they did before.